When a configuration setting changes that this device has no matching parameter for, the settings-update handler throws "Not find updating param" instead of ignoring it. Unrelated setting changes should be skipped quietly, while settings the device does have keep updating as before.

The handler scans the `Consts.Settings` fields in `settings` and picks the first whose value equals `e.SettingName`. It returns early only when no such constant exists. If a constant matches but the device's `params_` has no parameter with that field's name, the later parameter lookup probably fails. The catch block then turns that failure into "Not find updating param", as its current comment admits. So any global setting change that doesn't concern this device surfaces as an error.

I'll fold the membership check into the same `FirstOrDefault` predicate, requiring `params_.Any(p => p.Name.Equals(x.Name))`. That way the existing null check and early return cover the unrelated case. It also handles several constants sharing one setting value: the one chosen is the one this device actually has, rather than whichever comes first. Catching and swallowing the exception instead would hide real lookup failures. The catch stays, and its comment needs rewording, since a missing field no longer reaches it. A test should pin down that an unrelated setting name returns without throwing, and that a relevant one still updates its parameter.